Weather never starts by itself. A clear day stays clear until something explicitly starts a weather. Designers want weathers to arrive on their own, each with a configurable chance per day and a severity (how many days it lasts). That setup should be tunable in the game's balancing data like the other systems.

Today the balancing class holds events, caravans, building definitions, the monument definition and so on, but nothing about weather. WeatherService's DoTick returns early when the weather is Clear. It only counts intensity down on a weather that is already running. To let a clear day roll a weather, the service needs per-weather chances and severities from somewhere designers can edit. The balancing asset is the natural home, because every other tunable already lives there as a serialized field with a read-only property. So I add a serialized weather section with a `Weather` accessor, default-initialised like its siblings so that old assets and a plain `new Balancing()` still work.

WeatherService will then take the Balancing in its constructor and read `balancing.Weather`. That changes its construction, so the DI setup probably needs a look. Tests construct it with an empty Balancing. With no entries, a clear day must stay clear, which keeps existing tests stable.